When the startup flow downloads cloud data in a trial or binding scenario, the cloud-data dialog touches its controls from background threads. The download status change and the import run on worker threads and can crash or misbehave. The dialog should update and import reliably.

In this dialog, WriteDataToDataBase receives the file path as an Object, which suggests a thread-start callback, and calls explainData directly. explainData fills the dialog's controls, so it does that from whatever thread started it. downLoadState_TextChanged is raised when the download thread sets the state text box. It then reads the text, and on "1", "10" or "0" it starts unpacking or shows failure and closes. All of that runs on the download thread too. The startup page now creates and shows this dialog on its own UI thread while the startup work runs in the background, so these calls cross threads.

I will marshal both onto the dialog's thread. WriteDataToDataBase invokes explainData on the dialog. The TextChanged handler checks InvokeRequired and re-invokes itself with the same sender and args, which keeps one code path for both threads. I use Invoke and not BeginInvoke so the ordering stays synchronous. A test should start the program, drive the download state to each value and check that the dialog finishes without cross-thread errors.